In the code that builds the XML log entries for grades (NgridCrs), subjects and resource types, the local variables for the child elements have misleading names. The variable for the "time" element is `time1`, the one for "IfmerPN" is `systems`, and the one for "id" is `timestamp3`. A reader sees `timestamp3` and assumes it holds a timestamp, when it actually holds ids like "Crs1" or "sbj2". The names should match the elements they build, so the three blocks are easier to read and maintain. The XML output must not change at all.

There are three nearly identical blocks, one each for grades, subjects and resource types. Each one creates a `childLog` element and appends a "key" element to it. It then creates a "time" element from a column: `GradeID`, `SubjectID` or `RtypeID`. Next comes an "IfmerPN" element, filled from `Remark` for grades and subjects and from `id` for resources. Last is an "id" element made from a prefix ("Crs", "sbj" or "rws") and a counter (`cgId`, `cnt_s` or `resourceNumber`). The finished `childLog` is appended to `timeLog`.

The problem is only naming. `time1`, `systems` and `timestamp3` have nothing to do with what the variables hold. `timestamp3` is the worst, because it holds an identifier string, not a time. The numbered suffixes also hint at siblings that these blocks don't have. Because all three blocks copy the same names, the confusion appears three times.

I'll rename each variable after the element it creates: `timeElement`, `ifmerPNElement` and `idElement`. I'll leave `key` alone, since it already matches the "key" element. I considered pulling the three blocks into one shared helper that takes the key, the column names, the prefix and the counter. The repetition does point that way. But that changes the structure, and then I would need to check that each counter and column mapping survives. A pure rename keeps the change easy to review and has no risk to behaviour. Extracting a helper can be a separate step later.

Since the variables are declared inside each block, the same names can be reused in all three without clashing. I do need to check that no other variable in the enclosing scopes already uses `timeElement`, `ifmerPNElement` or `idElement`. If one did, C# would reject the declaration, so the compiler will catch any conflict. I'll keep the existing comment in the grades block about ids being numbered from 1 (Crs1, Crs2, with sbj and rws working the same way). It still describes the code correctly and now sits next to a variable whose name fits it.

Nothing outside these blocks should need to change. The element names passed to `CreateElement`, the text values and the append order all stay exactly the same. The names are locals, so no other code can refer to them. I'll search the method for any remaining uses of `time1`, `systems` or `timestamp3` so none are left half-renamed.

A test should check that the XML produced for each category is the same before and after the rename. For each category, the children should be in order "key", "time", "IfmerPN", "id". They should hold the expected column values and the prefixed counter ids, such as "Crs1", "sbj1" and "rws1". If a test or fixture already compares the whole document against a known string, that comparison is enough.